When a runway turnoff starts at a taxi point that is itself a runway hold-short, FollowRunwayTurnoff does not recognise this. It walks onward and may report failure or take a wrong path. It should treat that start point as an immediate successful turnoff, so turnoff generation works from hold-short points.

FollowRunwayTurnoff sets reachedHoldShort to false, seeds pointList with the starting taxiPoint, and then runs a do-while loop. The loop steers along connections, clamped left or right of the runway, and switches to the gate once it is beyond the runway width. It only detects a hold-short when it meets one during the walk. Because the start point is never checked, a path that begins on a hold-short keeps walking past it. It probably wanders, or fails to meet a later hold-short, and returns false or a bad point list.

I'll initialise reachedHoldShort from taxiPoint.IsRunwayHoldShort. If it is true, I return right away with success, an angle of 0 and the single-point list, before the do-while can run its first step. I could instead check inside the loop before advancing, but a do-while always advances once, so the early return is the cleaner fix. Callers then get a one-element list, and I should check they accept that. A test should start on a hold-short point and expect success, an angle of 0 and exactly that one point.